The UI test classes each keep their own private copy of the same small helper that reads one column of a DataGridView as an array of strings. OrderUploadTests even has two of them: one takes an unused form argument, and the other works only on the dealer's partner grid. OfferTests has a third. They are near-identical, so any fix or change to how grid cells are read has to be made in several places. I want one shared way for every test to read a grid column, with the tests asserting exactly the same values as before.

Today OrderUploadTests has a private Column(form, grid, index) that projects every row of a grid to CStr of one cell. The form parameter is never used. The partial part of the same class adds Partners(d, index), which does the same projection but is fixed to d.DG_ZAKAZNICI_KOMPLET_AKTIVNI. OfferTests has its own private Column(grid, index) with the same body. That makes three copies of one line of logic. The only real difference between them is the signature, and one variant carries a parameter it doesn't need.

The friend module Ui already holds the shared test plumbing, such as Run, Setting and ListItems. It's the natural home for a single Column(grid, index). Its members are reachable from every test class in the assembly without qualification, so the call sites stay short. I'm choosing the grid-plus-index signature from OfferTests over the form-taking one from OrderUploadTests, because the form was dead weight. I'm also dropping Partners rather than keeping it as a thin wrapper. Passing d.DG_ZAKAZNICI_KOMPLET_AKTIVNI at the two call sites is clearer about which grid is read, and it's only slightly longer. A generic extension method on DataGridView would also work, but a plain function sitting next to the other module helpers matches the existing style.

There is one naming wrinkle. If any test class kept a private member called Column, it would shadow the module function. That might compile, or it might silently bind to the wrong overload. So every private copy has to go in the same change: both helpers in OrderUploadTests and the one in OfferTests. Other test classes may have similar copies under different names, and those still need a look, but they can stay for now. While I'm in Ui, the generic Run(Of T)(Func(Of T)) overload is being removed. I believe nothing uses it any more, and that is worth confirming with a project-wide search before dropping it. The non-generic Run it wrapped stays.

The behaviour has to remain the same. CStr of a Nothing cell value gives an empty string or Nothing exactly as it did before, because the body is copied unchanged. The new-row placeholder, if a grid allows user-added rows, is still included the same way. The KOMISE assertion chains Prepend and Where onto the returned array, and that keeps working because the type is still String(). The two Partners assertions now read columns 0 and 5 of the same grid directly.

No new test is needed. The existing assertions are the pin. The order grid's column 1 should still read KS, 4 - OK, 8 - available 5 and so on. The partner names should come out as Obchod Praha then Shop Bratislava, with counts 2 and 1. The KOMISE column should still yield the header plus 8590000000055. If all of these pass unchanged and OfferTests still compiles against the shared Column, the consolidation holds.